The ranking lookup in DBuserList holds the cache key in throwaway locals (tmp, tmp2) before passing it on. This is part of a wider cleanup of needless temporaries and redundant casts across the codebase. The code should read more directly while producing exactly the same cache keys and callback behaviour.

In the category switch, the LEADER_DAILY case builds an integer from dailyDate as year times 10000, plus month times 100, plus day. It stores that in tmp and then passes tmp.ToString() to SearchRankingCache. LEADER_YEARLY does the same with tmp2 holding yearlyDate.Year. Neither local is used anywhere else. They also live in the switch-wide scope, which is probably why the second one needed a different name. I'll inline both expressions into the SearchRankingCache calls. The arithmetic and the int-to-string conversion stay exactly as they are, so the keys do not change, for example something like 20240305 for a daily key.

Casing the expression in parentheses before calling ToString matters. Without them the ToString call would bind to Day alone. The branches that set currentCategory and invoke _callback stay untouched. This is the same kind of tidy-up going into H_Friends, C_Lobby, TableControl and others. A check should confirm that daily and yearly cache hits still resolve for known dates.